Two admin-facing behaviours need to be pinned down. The error page should open cleanly when there is no pending server error, showing an empty message. When there is an error, it should show the message as plain text, so characters like "<" appear literally and are not read as markup. In the user-group rights screen, a workflow's "add" box should come up ticked whenever the saved operation limit includes Add, even when other flags such as EditSelf are also set. Otherwise saved rights look lost on reload.

Both behaviours live in code that is awkward to reach from tests. The error page's Page_Load is private and reads the last error from the page's HttpContext. The workflow tree is built by the private static RightHelper.BuildWorkFlowRightConfigTree_Row, which writes markup into a StringBuilder. Rather than change those signatures only for testing, I'll drive them through reflection. For the page, I set the private _context field on System.Web.UI.Page to the context from the existing Request() helper, and put an HtmlGenericControl div in lbError so I can read InnerHtml afterwards.

The error test calls Page_Load twice on the same page. The first call has no error added and must not throw, and the label must stay "". Then I add an exception whose message contains "a<b" and call it again. The label must read "Value a&lt;b is not allowed", which pins down that the message is HTML-encoded and not inserted raw. I still need to check how Page_Load fetches the error, because the test assumes AddError is what it sees.

For the tree, I build a DataTable with the columns the builder reads: IsCategory, TopFlowID, TypeID, Name and ParentTypeID. The single non-category row has flow 5. I attach a WorkFlowRightInfo for flow 5 with ViewRange All and OperLimit set to Add | EditSelf. My guess is that an exact-equality check against Add would miss this case, while a flag-containment check catches it. The assertion matches the exact checkbox fragment with id wf_add_False5, lang wf_add_000 and the trailing checked. That ties the test to the builder's spacing, which is acceptable because the markup is what the page posts back.